Passwords, emails, codes or usernames that contain a double quote or a backslash break the auth screens. The request body is built by pasting the raw text into a JSON string, so such a value produces malformed JSON or a different value on the server. A password like se"cret\123 cannot be registered-then-used, recovered or used for an email change. Every such field should reach the server exactly as typed. Two related problems: an error reply leaves the caller's loading panel and timeout running, and a new error message can vanish early because an older message's hide timer is still running.

Today every JSON body in AuthHandler is assembled by string concatenation. Login, password recovery, the email-change request, its confirmation and code redemption all splice field text directly between literal quotes. A value containing a double quote ends the JSON string early. A backslash starts an escape the server then interprets. In either case the server receives malformed JSON or a different value than the user typed. That is why a password such as se"cret\123 cannot be used end to end.

The cure is to let a serializer do the escaping, rather than hand-escaping in each place. Hand-escaping would mean a helper that knows JSON string rules, and it would be easy to miss a control character or to forget it on the next endpoint. JsonUtility is already used in this class for parsing responses, so I'll give each endpoint a small [Serializable] class whose field names match the JSON keys exactly: email and password for login; email, code and newPassword for recovery; email, password and prev_email for the email change. The confirmation body is that same set plus code, so its class can derive from the change-email one instead of repeating fields. Redemption takes username and code. JsonUtility.ToJson then produces the body. The key names, including the snake_case prev_email, have to stay exactly as the server expects them now.

While in this flow I'm fixing two behaviours that show up in the same tests. First, one request path reports errors by parsing an ErrorResponse and showing its message, but it never calls onCompleted on error. The caller therefore never gets to hide loadingPanel or cancel its timeout, and the timeout can later fire a second message over the real one. I'll call onCompleted(true, result, "") at the start of the error branch. Callers that show a message of their own will be overridden by the specific message shown right after, which is the one worth keeping. I still need to check each caller of that helper to make sure an empty message and error=true are handled sensibly.

Second, the message display starts ErrorHide every time without stopping an earlier one. If two messages arrive close together, the first coroutine hides the panel while the second message is still fresh. I'll keep the running coroutine in a field, errorHide, stop it if set, and store the new one, so each message gets its full display time.

ApiCaller needs adjusting alongside this. Its typed wrappers call the success callback inside the same try that parses JSON. An exception thrown by the callback is reported as "Invalid Json Format" and can also trigger the error callback after success already ran. Moving the callback out of the try, with a return after onError, keeps it to exactly one callback. The shared UnityWebRequest also needs to be replaced with a fresh one carrying the same headers after each send, probably via a stored header dictionary, since a sent request cannot be reused.

Tests should pin down round-tripping: register and log in with a password containing both a quote and a backslash, recover to such a password and log in with it, and run the email change with such a password and log in at the new address afterwards. The mismatch check in recovery should still say "Passwords do not match" when only the confirmation differs. The existing messages and screen numbers asserted in those flows must stay unchanged.